The native helper module that the VSaber and ImpViewer wrappers call through exposes its operations under opaque names: cm, fg, fz, cu, fn, dg, @new and delete. Reading any caller means jumping into the module to find out what "Module.dg" or "Module.fz" does. Two of them, fn and cm, are bare pass-throughs to cu and fg, so each operation has two names. Every operation should have one name that says what it does (allocation, freeing, resize, export, import, undo pop, wood colouring), and every caller should use that name, without changing behaviour.

Today the module has @new, which allocates with Marshal.AllocHGlobal and zeroes the block byte by byte, and delete, which calls Marshal.FreeHGlobal. dg frees a Voxume's data, reallocates x*y*z*4 bytes and stores the new dimensions. cu writes a 16-byte header of Tag and X, Y, Z followed by the raw data to a file, and fn only forwards to cu. fg recolours every non-zero voxel with the wood pattern, and cm only forwards to fg. fz pops the undo snapshot. The bodies are fine. The problem is that none of the names carry meaning, and the duplicate pair means the wood operation is reached as cm from VolumeOps and as fg from ImpViewer, and the export as cu from one file and as fn from another.

I plan to rename them: @new to Alloc, delete to Free, dg to Resize, cu to ExportVoxume, fg to MakeWooden, fz to PopState. ImportVoxume already has a readable name and stays. I will delete the two forwarders rather than rename them too, because keeping aliases would bring back the two-names-per-operation confusion. Alloc and Free also avoid the verbatim-identifier escape that @new needed. I will leave the bodies alone so the zeroing in Alloc and the null-undo early return in PopState behave exactly as before.

Every call site needs updating. That covers the module's own internal uses in Resize, ImportVoxume, Drop and the undo push, the SaveFile and LoadFile buffer handling, the size setter that resizes and then calls New_Full, InitViewer's Voxer allocation, the Volume constructor and back-buffer allocation, and ImpViewer's SetColor_Wood and save path. Anything else referencing the old names should fail to compile, which makes missed spots easy to find, though reflection or string-based lookups would still need a look. A test should round-trip a volume through export and import and check that dimensions and data match, check that MakeWooden leaves zero voxels untouched, and check that PopState with no snapshot is a no-op.